The appointment calendar highlights the wrong days. It marks the same day number in every month you browse to, and after you tap a day and then change months, the highlight goes back to the original day number. Only the actual chosen date should be highlighted, in its own month, so that callers can see which date they picked.

At the moment the Calendar keeps only an int, ActiveDay, taken from ReferenceDateTime.Day. CreateDayLabel marks a cell when date.Day equals that number, so every month shown gets one cell highlighted. The tap handler calls MarkActive and OnChange but never updates ActiveDay. Once the month is rebuilt, the tapped cell loses its highlight and the original day number is marked again. The root cause is that the state holds a day-of-month rather than a date, and it never follows the user's choice.

I'll replace it with a DateTime ActiveDate. It starts from DateService.GetMinimumCallTime().Date, which avoids relying on the static ReferenceDateTime being initialised first. CreateDayLabel will compare the whole date, and the tap handler will set ActiveDate before MarkActive, still only when the day is not disabled. Equality only works if the dates passed to CreateDayLabel carry no time of day, so that needs a check. A test should tap a weekday in the next month, move forward a month and see no highlight, go back and see only that day, then go back again and see nothing highlighted in the starting month.